In the admin logging helper that appends CSV lines, the local variable holding the assembled line is called `text`, which says nothing about what it holds. It should carry a name that shows it is the log line, so the method reads clearly. Behaviour must not change.

The method builds one comma-separated string from ReportPath, CurrentDate, an empty field, TimeStamp and ActionText. It then opens the day's CSV under the log folder in append mode with FileShare.ReadWrite and writes that string with WriteLine. The string sits in a local named `text`. That name is generic and easy to mistake for a UI text value or the ActionText argument. I am renaming it to `logLine` and updating its one use in writer.WriteLine. Nothing else refers to it, because it is a local.

This is a pure rename. The concatenation keeps the same fields and order, including the doubled comma that yields an empty column, and the same file path, mode and sharing. I am not touching that odd empty column or the redundant writer.Close inside the using block, since changing them would alter output or go beyond a readability fix. No new test is really needed; at most, a test could confirm the written CSV line is byte-for-byte what it was before.